The test scenes cover combat, movement and traps, but none of the dungeon's deckbuilding services or the NPCs that trade in cards can be placed on a test floor. Nothing automated exercises the printer, shredder, microwave, filer, coffee machine, water cooler, spell computer, the reward, delete and move traps, the locked door, or the card-request, secretary and paper-blacksmith NPCs. I want a Test floor 3 that has one of each, so that play tests can walk up to every service and check what it does to the deck, to money and to HP. This matters because these services are where deck changes regress silently.

Right now the level registry uses `add<T>(id, configure)` to map tile IDs to components with their settings. `level`, `roomBased` and `random` then build floors from those IDs. Test floors 0 through 2 exist and hold enemies and movement pieces. None of the service components is registered, so a floor that names "printer" or "shredder" has nothing to spawn. The chest is registered, but it grants "a_attack_1".

I'll register each service with the minimum configuration that makes it usable in a test. The printer gets a reward ID of "basic". The shredder has unlimited uses and costs 20. That matches a test that starts with 100 money and expects 80 after one shred, and that expects a refusal when the player has only 10. The microwave has limited uses. The spell computer and the locked door need the zap prefab, and the spell computer also takes the flip-text prefab. The three traps have no graphic of their own, so I'll attach a bare SpriteRenderer to each rather than invent art. The NPCs need chat files, so I'll point them at "Levels/[lvl]/Chat/…" paths. The card-request NPC wants "scissors_2" and gives "key", and the secretary has its extra grid cell and trigger offsets. Writing all of this in the same add-with-lambda style as the existing entries keeps it one registry. I considered a separate test-only table, but it would drift from the real configuration.

I'll point the chest at "s_drink" instead. A chest next to the spell computer should exercise the spell-gain path, and I believe the spell trap window needs a fresh spell to offer. That is an inference, and I still need to check that "s_drink" exists.

The floor itself is `level("Test", 3, …)` with the service IDs listed. The layout file for Test 3 and its chat files under the level's folder still have to be written, with the printer placed so a test can find it by grid position. The tests click windows by name, so the deck windows must be given named close buttons. That means `deckWindow` takes an optional close message, and the battle move-to-front window passes "closeMoveToFrontWindowButtonPressed". The trap window needs its spell-slot buttons, and the spell-gain window needs an OK button. The player helper's `find` should also locate a card by its ID when its face is showing, so a test can click "rock_2" in a deck window.

One edge case is cards that can't be shredded, like "monster_card", which must not appear in the shredder's list. Another is the microwave, which must not offer a card already at its top rank, such as "mana_3". The move trap should remove itself from the floor once it has been used. Paying with too little money must leave the game state Running, with no window stuck open.

The tests should check several things. Printing adds exactly one card, that card is the chosen one, and the printer drops to 2 uses. Shredding removes "rock_2" and charges 20. Microwaving turns the one "rock_2" into a "rock_3", leaving two "rock_3". The move trap puts "paper_2" last in the deck and then disappears. Coffee, water and the spell computer change HP and damage the enemies as expected. Every test should end with no logged errors.